Editing a startup entry and saving it without changing its name or where it lives makes the entry vanish. For example, opening a Run entry in the edit dialog, changing only its target path and pressing save leaves nothing in the registry and drops the row from the list. The same happens to a startup-folder shortcut edited in place. Saving an edit that keeps the name and place should simply update that entry with the new target and arguments, and it should stay listed. Renaming or moving an entry should still remove the old one, as it does now.

When the Create dialog saves, it first writes the new entry: either a REG_SZ value under one of the Run or RunOnce keys of HKLM or HKCU, or a shortcut through WshShell in a start menu folder. If Form1.EditIt is set, it then sets Form1.SelIndex to Pos and calls Form1.DeleteIt to remove the row being edited. Writing before deleting was meant to protect the old entry if the write threw. But when the name and place are unchanged, the write lands on the same value or .lnk file, and DeleteIt then removes exactly what was just written. The user loses the entry they only meant to retarget.

The fix I want is to know what was written and compare it to the row being edited. I'll keep a string, Written, set in each branch of the Select Case. For the registry branches it is the full key path with the hive spelled out plus the value name, for instance HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\ plus DelayedStart, then "Once" for RunOnce, then a backslash and TextBox6.Text. For the shortcut branches it is the path handed to CreateShortcut, so I'll build it once and pass it in, keeping the two from drifting apart.

To get the old location I'll read the row at Pos, taking it from ListView5 when that list has focus and from startList otherwise, which is probably how Pos was chosen. Shortcut rows keep their full file path in SubItems(3). Registry rows keep the root in SubItems(3), the key path in SubItems(2) and the value name in Text. So Written either equals SubItems(3), or equals SubItems(3) & SubItems(2) & "\" & Text. I'll compare both with LCase, since registry names and Windows paths are not case-sensitive. If either matches, the entry has been overwritten in place and the delete is skipped. I prefer this to reordering, deleting first and then writing, because deleting first would lose the old entry whenever the write fails. It also beats special-casing inside DeleteIt, which has no idea what the dialog wrote.

One consequence: the Else branch, which calls Form1.RefreshAll, can now be reached with EditIt still True. Before, it only ran when EditIt was False. I must clear EditIt there too, or the next "new" entry would be treated as an edit. RefreshAll then rebuilds the lists so the kept row shows its new target.

Some edge cases need care. A disabled row's SubItems(2) points under the Startup Defender backup key, so it won't match a live Run path, and the old delete still runs. That matches today's behaviour for disabled entries. Rows whose root reads HKEY_USER\ won't match anything Written produces, so an edit of one still deletes the old entry as before. Any difference in how the shortcut name gets its .lnk suffix would only make the paths fail to match and fall back to the old delete, never to a wrong skip. Still, the AllUsers branch, where appiconpath can be an AllUsers folder under the application's own folder, is worth a look to confirm the paths line up.

The test should extend the existing edit case. After EdApp has been renamed to EdApp2, select EdApp2 again, change only TextBox4 to a new target and save. Then check that the HKCU Run value EdApp2 now reads the new path followed by a trailing space, since the value is the target, a space and the arguments. Also check that EdApp2 is still a row in startList. The existing rename assertion, which expects the old name to be deleted, must keep passing.